The FastSimTrade panel-scaling test doubles the window size and then closes the window. The window remembers its size when it closes, so each run starts from a window twice as large as the one before, and the test also leaves the user's saved layout changed. Each run should start from the same size, and the original size should be restored even when the assertion fails.

The test opens FastSimTrade with the ShowFocusFastSimTrade command and records the font size of OpCall1.lblLast. It then sets the form's Size to twice its current width and height and waits up to 5 seconds for the lblLast fonts on both OpCall1 and OPPut2 to exceed 1.5 times that starting value. Finally it closes the form. The close is not inside a Finally, so a failed assertion leaves the window open and enlarged. When it does close, the enlarged size is what gets stored, probably in the persisted layout settings. The next run then doubles an already doubled window, which can grow past the screen's limits and make the test depend on how many times it has run.

I capture the form's Size on the UI thread before resizing and base the doubled size on that captured value rather than reading Width and Height again. The resize and the assertion go in a Try. In the Finally, I set Size back to the captured value and only then close the form, so the stored size is the original one whether the test passes or fails. Resetting the size before the close matters because the size is saved at close time. One alternative is to clear the saved setting after closing. That would depend on how the settings are stored, which I would still need to check, so restoring the size is simpler and more local. A short comment explains why the restore is needed.